Connectors mapped by this service do not get a correct flow direction. The direction comes from the pipe connection as an enum but is written to the connector's flow-direction parameter as a double. The stored direction should match the enum value, because later flow calculations depend on it.

In the mapper, each connector gets three values in a row. The description is set to the pipe name, the loss method parameter is set to the integer 4, and the flow direction from pipeConnection.GetFlowDirecton() is cast to double before being passed to ParameterUtilsAc.SetParameterValue. A flow direction is an enumerated value, so the parameter almost certainly has integer storage, just like the loss method one. A double probably sends SetParameterValue down an overload or branch that writes a real value. Depending on how that helper handles a mismatched storage type, it either fails or does not store the expected integer.

The fix is to cast to int, matching how the loss method is passed. I don't want to change the helper to coerce doubles, because other callers may rely on its current behaviour, and I still need to check how it dispatches. A test should set each flow direction enum value and read the connector parameter back as the same integer.